A duck that has already been shot stays hittable. While it falls, a second cannon ball can strike it again, and each such hit takes another duck off "Ducks to Hit" and adds to the kill count, so scores come out inflated. A dead duck should count exactly once: further hits on its body must change neither the remaining count nor the kills. Separately, after "Try Again!" the score saved on the win and loss screens should reflect only the new round, not a value left over from the previous one.

In CannonSphereController's collision handling, a struck duck is pushed to z = 2, scheduled for Destroy after 5.5 seconds, and counted by decrementing TimeController.duckCounter and incrementing DucksKilled. Its tag is left as it was, so the falling body still looks like a live duck to anything that matches on the tag. Another ball hitting it runs the same branch and counts it again. The tests already work around this: ShootDucks avoids any duck that shares a tag with a falling dead one. The cleanest fix is to set the dead duck's tag to "Untagged" at the moment it is counted. That takes it out of every tag-based check instead of adding a separate "already dead" flag that each caller would have to remember to test.

Once the tag is cleared, the workaround in ShootDucks goes away. It can take the first object whose tag contains "Duck", because dead ducks no longer match. In the duck-kill test I want to fire again, touch the dead duck with the Ball, and assert that "Ducks to Hit: 9" and DucksKilled == 1 are unchanged. Those extra steps use up frames, so the later wait before the destroy check shrinks from 170 to 167 to keep the timing around the 5.5-second Destroy the same. In the Try Again scenario, the third "hit DuckLeft" probably used to land on the dead left duck. Now it needs a live one, so I add a wait of 250 first, most likely enough for a new left duck to appear.

For the score carry-over, WonAllGameController and LostGameController reset playerScores, sortingPlayers and counter in their setup but not oldScore. Resetting oldScore to 0 there as well should stop the previous round's value from leaking in. The test should confirm that the saved score is 30 and that "Score: 20" no longer appears.